The free-steps entrust action duplicates the fixed-steps entrust almost line for line: the same constructor trimming and the same RunAction wrapper around the shared entrust logic. Delegating a free-flow step should behave exactly like delegating a fixed step, maintained in one place.

Right now FreeStepsEntrust keeps its own copies of httpContext, workflowId, userId and toUserId. It trims both user ids with a null fallback to empty. Its Result method calls FlowApi.RunAction with a callback into the static FixedStepsEntrust.Entrust. That is the same flow FixedStepsEntrust already offers, so any change to trimming or to how RunAction is used has to be made twice, and the two could drift apart.

I'll make FreeStepsEntrust derive from FixedStepsEntrust, pass the four constructor arguments to the base, and drop the fields and Result. The doc comment will say it is the same as the fixed-step version. Before doing this I need to check that FixedStepsEntrust is not sealed and has a public constructor with this exact signature. I also need its Result to be public with the same return type and to trim ids the same way, so callers of FreeStepsEntrust(...).Result() see no difference. A test should confirm that entrusting on a free-steps workflow still hands the step to toUserId. It should also cover ids padded with spaces and null ids.